After choosing Đăng xuất in the main window, the login window comes back as expected. But closing that login window, or logging in again and then quitting from the menu, does not end the program under Mono: the process keeps running with no window visible. Logging out and then closing the login window should end the program. Logging out, logging back in and then choosing the logout menu item should end it too. The tests should drive the real program start-up, so that a program which never exits makes them fail instead of going unnoticed.

The login handler hides the login window, shows a new Form1 with ShowDialog, and then calls Close(). Đăng xuất hides the main window instead of closing it, which ends its dialog. On Mono that path probably leaves the owning login form disabled, and Mono ignores Close() on a disabled form. So the login stays open but hidden, and Program.Main never returns. The fix I want is small: set Enabled back to true right before Close() in the login handler, with a comment that explains the Mono behaviour. Changing how Đăng xuất hides the window would reach into Form1's behaviour, and other parts of the program may depend on that, which I would still need to check. Re-enabling the login is local and harmless when the window is already enabled.

The current test missed this because it goes through LoginTests.LogIn. That helper deliberately leaves a hidden main window for the program to close, and nothing checks that the program actually ends. I'll write a RunProgram helper that invokes the non-public static Program.Main through reflection. Each window that opens blocks the one before it, so each step is handed the next form through UI.Run, inside a timer of its own. A guard timer set to 20000 ms calls Application.ExitThread and records a hang. The test then asserts that no hang happened and that every step was used. This catches both a program that never exits and a program that exits too early.

Two scenarios pin the behaviour. In the first, I log in, choose Đăng xuất, then close the login. In the second, I log in, log out, log in again, then choose menu_logout. The guard timer has to be disposed whether or not it fired. The shared LogIn helper should now always close the main window, since its special case for a hidden main window no longer has a purpose.